The Android renderer for MyView does nothing today: the OnDrawing hookup is compiled out behind the pending CustomControl guard. So drawing requests from MyView never get a platform response. The custom controls are now available, and this renderer should subscribe to them again so that MyView drawing works on Android.

Right now CreatePlatformView only calls base.CreatePlatformView and returns the LayoutViewGroup. The cast of VirtualView to MyView and the subscription of NewElement_OnDrawing to OnDrawing sit inside the PARTS_PENDING "008: CustomControl" guard, as does the using for LorvaVel.Corporate.CustomControl. That guard existed because the CustomControl namespace wasn't available yet. Now it is, so I drop the guard around both the using and the subscription. I don't rewrite the subscription: the cast with `as` and the null check already handle a VirtualView that isn't a MyView.

The other Android renderers and the handler registration drop the same 008 guard at the same time. That matters, because MyViewRenderer only gets used once the AddHandler<MyView, MyViewRenderer> call is active again. The subscription happens in CreatePlatformView and is never undone, so it is probably worth checking whether it should be unhooked when the handler disconnects. A test should confirm that raising OnDrawing on a MyView reaches NewElement_OnDrawing, and that a view which isn't a MyView still creates its platform view without error.